Touch velocity comes out wrong because the frame on which velocity is sampled does not count its own time. The interval used is one frame short of the movement, so flicks read faster than they are. A quick tap-and-release can also end up with no elapsed time at all. Velocity should reflect the real time over which the finger moved.

Right now `status.SecondsSinceLastVelocitySample` grows only in the else branch, on frames that do not sample. On the frame that does sample (every 4th event, or on release before 4 events), `status.LastSecondsElapsed` is skipped. The time span covers one frame fewer than the distance from `PositionOfLastVelocitySample` to the current position. Since velocity is probably distance over that span, it comes out too high. A touch released on its very first event would probably have a span of zero, whatever the velocity code then does with it.

The fix is to add the frame's elapsed time right after `NumSamples++`, before the sampling test, and drop the else branch. The existing reset to 0 after a sample stays, so the next interval starts clean. I prefer this to adjusting the divisor inside the sampling branch because it keeps one place that accumulates time. A test should feed a steady frame time and check that a sampled velocity equals the distance moved divided by the sum of frame times since the last sample, including the sampling frame. It should also check that a touch released after one event gets a nonzero interval.